When a SOAP message is split into its header and body, the body is taken from a fixed offset of 4 past the delimiter instead of the actual delimiter length. The body text and bytes must start exactly where the delimiter ends, so parsing stays correct whenever the delimiter changes.

At present, once indexOfBodyDelim is found, the code slices m_msgText with Substring(indexOfBodyDelim + 4), sizes SoapMsgByte as m_msgByte.Length minus (indexOfBodyDelim + 4), and copies bytes from that same hard-coded offset. The 4 probably assumes MSG_DELIM is a CRLF pair twice over. If the delimiter is any other length, the body gains stray delimiter characters or loses its first characters. The text and the bytes also depend on the same magic number in three places, so they can drift apart. I'll use MSG_DELIM.Length in all three places, so the offset follows the delimiter that is actually used to find indexOfBodyDelim.

Still needs a look: the index comes from m_msgText but is applied to m_msgByte. That only lines up if every character before the delimiter is one byte, which this change does not address. A test should pin down that the first character and first byte of the body directly follow the delimiter, including when the body is empty.